When decoding a BACnet property reference that carries an application-tagged value, the parser misreads the data. It treats the tag header as if it were the value and copies a wrongly sized slice. It also advances past the value by the wrong amount, which desynchronizes every following field. The stored application data should contain the complete tagged value, and parsing should continue at the next element.

Right now, once the tag is decoded, bacapp_decode_data is called starting at pos, which is still the start of the tag header, not the value. The copy takes len + 1 bytes, and that only equals the tag plus value when the header is exactly one byte. The cursor then moves by len alone, or by lenvaluetype alone in the other branch, leaving out the tag_len bytes of the header. Any tag with an extended length or extended type breaks this, and even a one-byte header leaves pos one byte short.

I'll decode the value at pos + tag_len and copy tag_len + len bytes, so application_data keeps its header and the later decode path still sees a full tagged value. The bounds check must allow a value that ends exactly at the end of the buffer, so it becomes len <= apdu.Length - pos - tag_len. Both branches then advance by tag_len plus the value length. Tests should cover a one-byte tag, an extended-length tag, and a value that ends at the buffer's last byte.